The CLKernel sources don't build. Several files alias types like EPLCode, EPLClass, EPLGenerateSet, EPLFile, JavaClass, JavaGenerateSet and NXCGenerateSet from an epl.generate.core namespace that the project doesn't provide. Those types should resolve inside the project so the kernel compiles.

Today this file opens with using-aliases that point JavaGenerateSet, EPLCode, EPLClass, EPLGenerateSet, EPLFile, NXCGenerateSet and JavaClass at epl.generate.core. The body sits in namespace coach.CLKernel, where I expect those types actually live, so each alias names a namespace that doesn't resolve and compilation fails. I'm keeping the aliases and only retargeting them at coach.CLKernel. I could delete them, since the enclosing namespace would find the types anyway. Retargeting is the smaller edit, though, and it keeps the usings explicit in every file that already has them. I still need to check that each of these types really is declared under coach.CLKernel and not in a nested namespace.

The same fix applies to the other files carrying these aliases. Sibling files have related reference problems too. The parser alias probably needs to become coach.CLKernel.parser. SupportClass probably needs global::SupportClass. Any stale using for coach.CLKernel.data.standard should go. The test is simply that the kernel project builds without unresolved-type errors, plus a quick smoke run of code generation through these classes.